The job gauge addon structs, such as the Red Mage one, wrap their embedded base window with one-line forwarding members. These wrappers no longer match the base window's current API. The global UI scale is now a static, addon-independent value. The button lookup has a different name. The int callback reports success as a bool instead of a byte. The depth layer can now be written as well as read. The wrappers should expose the same shape as the base window so callers can use either one interchangeably and the project builds against the updated base.

In AddonJobHudRDB0, every member forwards to AddonJobHud.AtkUnitBase, so its signatures have to mirror that base. Today GetGlobalUIScale is an instance method that reaches through AddonJobHud.AtkUnitBase. GetButtonNodeById forwards to a method of the same name. FireCallbackInt returns byte. DepthLayer is a get-only property. Each of these probably no longer lines up with the base. The fix I'm making implies the base now exposes a static GetGlobalUIScale, a GetComponentButtonById, a bool-returning FireCallbackInt and a writable DepthLayer. I should confirm that against the base struct before relying on it.

I'll mirror each change rather than paper over it. GetGlobalUIScale becomes a static member that calls AtkUnitBase.GetGlobalUIScale() directly. An instance wrapper could still work, but it would suggest the value depends on this addon when it doesn't. I'm renaming the button lookup to GetComponentButtonById instead of keeping the old name as an alias, so the wrappers and the base use the same vocabulary. FireCallbackInt passes the bool straight through instead of converting it back to a byte. DepthLayer gets a setter that writes to AddonJobHud.AtkUnitBase.DepthLayer. That matches how IsVisible already writes through, and the doc comment saying the value is read fresh on every access stays true.

The sibling job HUD structs, MNK0, MNK1, RPM1 and others, carry the same wrappers and need identical edits, or the build breaks unevenly. Some of them also change FireCallback to return bool and rename SetFocusNode's a3 and a4 to setCursorFocusNode and focusParam. RDB0's FireCallback has a block body and SetFocusNode is its own member, so I still need to check whether they need the same treatment here. Callers of GetButtonNodeById, or code comparing FireCallbackInt's result to a byte, will break and need updating. Making GetGlobalUIScale static affects callers that reach it through an instance, which then need to call it through the type instead.

A test should pin down that each wrapper's signature matches the base. Setting DepthLayer through the wrapper should change the base field. FireCallbackInt and GetComponentButtonById should return exactly what the base returns for the same arguments.